The sale-out/return analysis report converts quantities between a material's stock unit and its base unit. Nothing currently checks the simplest case: a stock unit that is itself the base unit, with no conversion-rate record for the material. That case should give a factor of exactly 1. Without a regression test, a change to the conversion lookup could quietly scale or zero out report quantities.

The report class TALNOVEL_BA_SaleOutReturnRpt has a GetConvertTimes method that takes a context, two unit ids and a material id. It probably reads T_BD_MATERIAL, T_BD_UNIT and T_BD_UNITCONVERTRATE to work out the factor. The existing tests in this file build a host with NewHost, create the report through BosHost.Host.Create with the Asm suffix, and assert on its behaviour. None of them sets up unit tables or calls GetConvertTimes directly. The case I care about is a unit flagged FISBASEUNIT = 1 being converted to itself while the rate table holds no row for the material. If the lookup relied only on a rate row, it could return 0 or fail. Seeding a row would hide exactly the fallback I want to exercise, so I leave the rate table empty.

I will write a fact that drops and recreates the three tables with the minimum columns the lookup probably reads. It inserts material 5001 (master 5001) and unit 10 in group 1 marked as the base unit, then asserts that GetConvertTimes(context, 10, 10, 5001) equals 1m. I compare against a decimal because the rate columns are DECIMAL. Dropping the tables first keeps the test independent of state left by other tests. The production code is not touched. The test only pins the expected result, and if it fails, that shows where the conversion needs fixing.